Searching scheduled films through the OData movie service ignores sales profiles. A film whose advance booking for a channel only opens tomorrow still comes back from a search for a cinema as if it were on sale. The OData service should honour sales profiles the same way as the rest of the movie service. A film that is not yet on sale for the web channel should be left out of search results, and films that are on sale should still be returned with their sessions. Today OData clients can list films that cannot be booked yet.

ODataMovieService derives from the general movie service but builds its base with null where the sales profile service should go. A doc comment on its constructor admits this: any base behaviour that needs that dependency cannot be used through this type. SearchScheduledFilms in the base class probably consults the sales profile service to decide whether a film's sales have opened for the channel. Through the OData type that check either gets skipped or fails, so a film whose tblAdvanceBookingDate for WWW lies in the future still shows up in results.

The fix is to pass the dependency through rather than override the search in the OData subclass. I add an ISalesProfileService parameter to the ODataMovieService constructor, placed after the film genre repository to match the base order, and hand it to base instead of null. Then the stale doc comment goes. I'm choosing this over rewriting the filter in the subclass because the base already knows how to apply sales profiles. Duplicating that logic would drift. The startup wiring has to pass SalesProfileService, which it already builds and gives to the other movie service. Any other construction sites of ODataMovieService probably need the same update, so I should search for them.

The existing test should pin the behaviour down. It already checks now-showing and coming-soon lists. I pull its cinema lookup into a variable and extend it. I add a second film with a WWW session tomorrow and no sales profile, which should be bookable. I add a third film whose session is three days out, with a movie sales profile, a sales profile, an advance booking rule and an advance booking date for WWW set to one day from now, in both local and UTC. A search with CinemaFilter set to the cinema should then return only the original showing film and the second film. Each comes with its web sessions, so "1 2" for the showing film and "6" for the second. The not-yet film must be absent.

The edge worth watching is the expected sessions for the original film. GetNowShowing returns sessions 1, 2 and 4, but the search shows only 1 and 2. So the search applies its own session filtering, probably by channel, which I expect to carry through unchanged. I order the results by string so the assertion does not depend on result order.